Stopping an asynchronous queue can return while items are still waiting, because their worker has not started yet. Those items are then silently lost. A worker that starts after the stop can also fail. Stopping should return only once everything already enqueued has been processed, in order.

Right now the stop path holds m_syncObject and sleeps in 10 ms steps while m_procesing is set. Processing is handed to a worker, so there is a window after EnqueueItem where items sit in m_innerQueue but m_procesing is still false. Stop sees nothing running, returns, and the pending items never run. A worker that starts late also reads m_innerQueue directly, which stop probably clears to null, so it would fault. I'll make the stop loop also wait while m_innerQueue.Count > 0. In the worker, I'll read the field once into a local and end quietly when it is null.

Some edge cases still need a look. If a null item ends a pass with items still behind it, Count stays above zero and stop could spin forever. The same holds if stop can run on a queue whose worker never started. The worker must also not need m_syncObject, or the wait deadlocks. A test should enqueue a few items including one whose processing throws, stop at once, and assert that all of them were processed in order. It should also check that an item enqueued after stop is ignored.